Moving a track that shares its id with exactly one other state goes wrong. Redo is supposed to snapshot and detach that peer's binding, and Undo is supposed to restore it. Instead both steps end up on the moved state itself. After undo, the peer's binding is lost or corrupted. The move needs to round-trip cleanly.

In MoveTrackAction, after the state gets its new id, Redo checks `patch.CountStatesWithId(oldId) == 1`. If so, it looks for the peer with `x.GetId() == state.GetId()`. By that point the state already carries the new id, so the lookup matches the moved state, or possibly a clone, and not the peer that still holds oldId. The existing comment even says this. So `CaptureBindingSnapshot` and `ClearStateIds` act on the wrong object. Undo has the same predicate, so `RestoreBindingSnapshot` writes the peer's snapshot onto the wrong state.

The fix is to search by `oldId` in both places. The guard already confirms that exactly one state holds that id, so the match is unique and is the peer. In Undo, the lookup runs before the old id is put back on the state, so oldId still picks out only the peer. I should still check what `CountStatesWithId` counts there. A test should move a track that has exactly one same-id peer, run redo and then undo, and assert that the peer's id and binding are restored while the moved state gets oldId back.